The player-state classes name their state ids in two different ways: some use a `States` enum (with names like `FRONT_ROLL`), others use differently spelled names such as `CHANGERIGHT`, `NULL` and `FALLING`. This is confusing and makes it easy to point at the wrong state. I want every state to use one consistent set of names that matches the ids of the state prefabs, with unchanged behaviour.

In the fall state, `OnJump` goes to the double jump when both the config and the player data allow it. `OnRoll` switches to the fast fall, and `OnChangeLane` goes to the left or right fall lane change. On start, the state reads the fall height and velocity from the config. If `TransitionOnFinish` is still `NONE`, it defaults to a front roll. All of this goes through `States`, while neighbouring states use other spellings for the same ids. I am moving every state onto the single `StatesEnum` class of int constants, because `ChangeState` and `TransitionOnFinish` take plain ints anyway. The existing `(int)` casts are harmless, so I will keep them to keep the edit small.

`StatesEnum` has no `FRONT_ROLL`, so the fall's default finish becomes `ROLL`. I still need to check that the roll prefab the factory builds for that id is the front roll the comment expects. The lane-change, wall-run, hit and fall states all need the same renaming, including `NULL` to `NONE` and `FALLING` to `FALL`. A test should check three things. First, a fall with nothing queued ends in the roll state. Second, a queued transition is kept and not overwritten. Third, each constant has the same number as the game's own state enum.